The `TcTypeDictionary.GetTypeGuid` lookup currently hands back its GUID through an `out` parameter. We need it to take that GUID by reference instead, and every caller in both the TwinSafe data-type handling code and the SALDesigner target-system handling code has to build and behave as before. Failed lookups must still produce `Guid.Empty`, and the emitted XML `GUID` attributes for sub-items and arrays must stay unchanged.

Today `GetTypeGuid(string name, out Guid guid)` sets `guid` to `Guid.Empty` first, then searches. The helpers here, `AddXmlSubItem` (both overloads) and `AddXmlArray`, already set `dataTypeGuid` to `Guid.Empty` before the call, which does nothing useful with `out`. They then pass the result on to write the XML. The target-system handling code calls it the same way for "USINT" and "UINT" and writes `guid.ToString()` into the `GUID` attribute. None of these callers use the bool return. C# won't let me keep both forms side by side, because two overloads that differ only by `ref`/`out` are not allowed. So I switch the signature to `ref Guid` and update every call site, rather than adding a second method.

With `ref`, the compiler requires each argument to be definitely assigned before the call. The three helpers here already meet that. In the target-system files, the `guid` locals are declared outside the lines I'm touching, so I still need to check that each one is initialized before its first use. The method body still starts by resetting `guid` to `Guid.Empty`, so behaviour doesn't change: a preset value is always overwritten. A test should pin that down. An unknown name returns false and yields `Guid.Empty` even if the caller passed a non-empty value. A known name returns true with its registered GUID. A sub-item or array written through these helpers should carry the same `GUID` attribute as before. Other callers across the solution probably exist too and need the same edit.